On devices set to a locale that writes decimals with a comma, such as German, the bundle list from the native bridge may be read wrongly. The device always writes prices like "0.99" with a dot. They should parse the same whatever the phone's locale, so the shop shows correct prices.

The bridge test feeds GetBundleSuccess a pipe-separated string in which each bundle carries a price such as 0.99 or 9.99. The test then checks that bundleList holds gold_s and gold_l. Today the test runs only in whatever culture the test host has. If the parsing uses the current culture, a German phone would read "0.99" as something other than 0.99, or fail outright, and no test would catch it. The same risk probably exists wherever the game parses numbers or dates from tables or saved prefs, such as the monster table's "0/0.5" and the yyyyMMddHHmmss ad time.

I will add a small helper that swaps CultureInfo.CurrentCulture for the length of an action and puts it back in a finally block. Then I will run the existing bundle call inside de-DE. Wrapping the call is better than duplicating the test, because the same assertions on answer and the bundle keys then pin down culture-independent parsing. Wherever the parsing code reads culture-sensitive values, it still needs a look so it uses the invariant culture.